In two chase-camera view modes the camera turns the wrong way whenever the car turns. With the car facing 45°, the camera swings to -45°. The behind-the-car view should end up behind the car, looking the way the car faces. The front view should sit ahead of the car and look back at it. Right now neither view tracks a turning car, so steering is hard to follow.

Both modes in camfollow ease the camera yaw with Mathf.LerpAngle toward -target.eulerAngles.y. They take 20% of the gap each frame, whatever the frame time. Negating the yaw mirrors the heading, so the camera only lines up when the car faces 0° or 180°. At 45° it turns toward -45°. For the first mode (distance2 of 5) the target should be the car's own yaw, target.eulerAngles.y. The position is then pulled back along the camera's forward, so the camera ends up behind the car and faces the same way. For the second mode (distance2 of 4.5) the target should be yaw + 180. The camera then faces the car, and subtracting its forward vector places it in front of the car. I keep LerpAngle because it handles wraparound, so the +180 going past 360 is fine. I keep the frame-based 0.2 factor and the position maths as they are.

A test should set the car to a non-trivial yaw such as 45°, disable its driving script, and step long enough for the lerp to settle. In the behind view it should check that the camera forward matches the car forward and that the camera sits clearly behind the car. In the front view it should check that the two forwards are opposite and that the camera sits ahead of the car.